The idle wander update on this logic-object component keeps a local variable called `transform` for the owner's transform. That name probably hides an inherited member of the same name, which invites warnings and misreading. The code should state plainly whose transform it moves, with wandering unchanged.

While the owner is in the AST_IDLE state, the update caches OwnerGo.transform in a local named `transform`. It records `home` on the first tick and waits out `rest`. It then steps toward `target` at Speed times Time.deltaTime. When the remaining distance is at most one step, it snaps to the target, picks a new random point within Radius of home, and rests for a random 1 to 3 seconds. The trouble is only the name. If the component probably has its own `transform` member, as Unity behaviours do, the local hides it. A reader could then think the component's own transform is moving rather than the owner's.

I am renaming the local to `ownerTransform` and updating every use. Inlining OwnerGo.transform at each use would fetch it repeatedly and add noise, so I am not doing that. No logic changes: the null and state guards, the step comparison and the random ranges all stay as they are. A test should pin down that an idle owner still moves toward its target, snaps and rests when within one step, and stays put in any other state.